The clothing creation class has a public method named SetVariationBool that sets nothing. It only reports whether any length, neck or sleeve variation has been set. The name makes readers think it assigns a value, which confuses anyone reading the Create paths or the comments that refer to it. Rename it so the name says it is a query. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

SetVariationBool returns true unless every variation field is null. A field counts as set as soon as SetLength, SetNeck or SetSleeves has run, even with an unknown key, because that path writes an empty string. Create, the texture-upload Create, and CreateSegmented each call it to fill Parameters.hasVariation just before the request, and two of them also log its result. The "Set" prefix suggests a mutator, yet the method only reads state, and the comment near the length assignment names it too. HasVariation reads as a boolean query and fits C# naming habits. I'd rather not change it into a property, since that would change the call shape for no gain. The logic and the null-only rule stay exactly as they are.

Everything has to move together: the method, the call sites in the three Create paths, the Debug.Log calls, and the comment explaining why an empty string counts as set. The method is public, so other callers or UI bindings may still use the old name. I need to search the project for them, including any serialized UnityEvent references, which would break silently. No test needs to change beyond one point: a test should confirm HasVariation still returns true after a SetLength call with an unrecognised key, and false on a fresh instance.